The SQLite adapter still writes SQL Server syntax, such as "SELECT TOP n" and "CONVERT(char, col)" in LIKE criteria. SQLite rejects these, so limited queries, sub-selects and LIKE filters on non-text columns fail. SQLite connections should produce SQL that SQLite accepts.

Today the base connection exposes its `Builder` property as non-virtual, so every adapter gets the same criterion builder. That builder is probably the SQL Server-flavoured one, since the text SQLite chokes on is `TOP` and `CONVERT`. I could add dialect switches to `Capabilities`, or rewrite SQL just before it runs. But letting a subclass supply its own builder keeps the dialect work inside the SQLite adapter and leaves the template alone. So I make `Builder` virtual, and the SQLite `Connection` overrides it with a builder that moves TOP to a trailing LIMIT and turns CONVERT into CAST ... AS TEXT. The `QueryFunction` members are also being renamed to `Min`, `Max`, `Sum` and `Count`, so the aggregate switch here has to use the new names. Other users of the old names still need a look.

The tricky edge case is a TOP inside a sub-select. There the LIMIT must sit before the bracket that closes that sub-select, not at the end of the whole text, so the bracket depth has to be tracked. A LIKE on a non-text column is the other case to cover. Tests should run persistent classes against a real SQLite file: queries with limits, sub-selects, LIKE, and loading of relations.